When two overlapping brackets lie on parallel planes, or on the same plane (for example two flat brackets at different heights), the cut between them comes out wrong because there is no line where the planes meet. In that case the whole overlap should be kept or dropped based on which bracket is higher.

The current code gets plane equations for `reg` and `regT` with `GMath.GetPlaneEquation` and then finds the two planes' intersection line as `pt1` and `pt2`. It only checks whether the `[1]` coefficients match, and treats that as a special case for building the line. When both the `[0]` and `[1]` coefficients match, the planes are parallel or the same plane. No intersection line exists, and that branch probably ends up dividing by a near-zero difference or yields a meaningless line. The split of `regOver` that follows is then wrong.

I will check for this case before any line is computed, using the same 1e-9 tolerance on `[0]` and `[1]`. In this case one bracket lies wholly above or below the other over the overlap, so it is enough to compare the constant terms `[3]`. If `-(planeEquation1[3] - planeEquation2[3])` is greater than -1e-6, I add the whole `regOver` to `regCutList`, and in every parallel case I return early. The -1e-6 margin means coincident planes also add the overlap. The check assumes the `[2]` coefficient is normalized the same way for both planes; I should confirm that in `GetPlaneEquation`. A test should cover parallel flat or sloped brackets in both height orders, plus coincident planes, and confirm that `regCutList` gets either the full overlap or nothing.